The column-count setting in Config is misspelled "Colums". That makes it awkward to find and easy to mistype, and it reads badly everywhere the grid layout uses it. Give it the correct spelling, with every page and cell template agreeing, so the code stays consistent and searchable.

In this cell template, the loop creates one ListCellAlbum per column, up to Config.Colums. Each cell's width is App.PageWidth minus 20 of padding and 10 of spacing per gap between columns, divided by the column count. The config field is declared as a public static int with the typo, so I rename the declaration to Columns. Every reader breaks at compile time until it is updated. That is the point: a rename gives a clean compile-enforced sweep, which is better than adding a correctly spelled alias and leaving the old name alongside.

The other users are the favourites page, the album list builders and the other templates that pack items into ListRow rows. Some of them also mention the name in comments, and those should read Columns too. I still need to check the files not yet updated so nothing keeps the old spelling. The width formula and the row packing stay arithmetically the same. The compiler is the main test. A quick layout check with the default of 2 columns should confirm the cell widths and row grouping are unchanged.